Sending a view or data event with arguments is clumsy today: every caller has to build an object array by hand, even for one value, and then wrap it in the event-args type when using the args overload. Callers should be able to pass event arguments directly, with no wrapping boilerplate.

Right now `SendViewEvent(ViewEvent e, object[] param = null)` forces call sites to write `new object[] { ... }`, and `ViewEventArgs` only takes an explicit array. I want to switch the convenience overload and the `ViewEventArgs` constructor to `params object[]`, so values can be listed inline. I also want an implicit conversion from `object[]` to `ViewEventArgs`, so an existing array can go straight to the args-typed overload. The data side (`SendDataEvent`, `DataEventArgs`) gets the same treatment so the two APIs stay consistent.

One behavioural shift matters. With no arguments, `param` used to default to null. Now it becomes an empty array, so `Params` is no longer null in that case. Listeners that test `Params == null` still need a look, and call sites can drop their explicit arrays.

When the argument is an existing `object[]`, overload resolution should prefer the array-taking overload, because identity beats a user-defined conversion.

A test should pin down three things:
- an inline list arrives in `Params` in order;
- a single passed array is not nested;
- a call with no arguments yields an empty array.